The HUD layout code uses confusing local variable names. In the glossary screen's rectangle setup, the copies of the native screen width and height carry a `g_` prefix, which by the project's conventions marks a global, yet they are plain locals. Other HUD screens have similarly garbled names. I want these locals named clearly and consistently across the HUD classes so readers don't mistake scope or meaning. No layout, position or size should change.

`initRectangles` in `HUDGlossary` copies `fNativeScreenWidth` and `fNativeScreenHeight` into locals named `g_fWidth` and `g_fHeight`. It then builds `m_rPanel`, `m_rMirror`, `m_rNextButton` and `m_rBackButton` from them, with heights scaled by `fScaleRatio`. The `g_` prefix suggests globals, so a reader could think these values are shared state that other code might change. They are only short-lived copies. The other HUD classes have their own naming problems, such as `l_fn_ScreenlWidth`, and they are getting the same cleanup, so the glossary should follow suit.

I'm keeping the local copies and renaming them rather than using `fNativeScreenWidth` directly in every expression. The copies keep the rectangle expressions short, and the other HUD screens also work from local copies. I'm choosing `fWidth` and `fHeight` because they match `fScaleRatio`, which already uses the unprefixed `f` style in this method. That gives the screen-size copies and the ratio one naming convention within the method. Before settling on the names, I still need to check that `HUDBase` or this class has no field called `fWidth` or `fHeight`. A local with the same name would shadow it and make the code more confusing, not less. The comments that describe the layout stay as they are, since they refer to the values and not the variable names.

This is purely a rename. Every arithmetic expression keeps the same operands, constants and order, so each `Rect` should come out identical. A test should build the rectangles for a few native sizes and ratio combinations and check that the fields match the previous output. One example is the documented 320 width with ratio 1, which gives a 288 by 432 panel. The same check applies to the renamed locals in the select-level, pause and main-menu screens.